The reflection-based hotfix entry code in RefAssemblyEnterpoint is hard to read because of its variable and parameter names. Names like aObj, aObj1, assembly1, mi1, rev and a one-letter parameter c say nothing about what they hold, and the numbered copies make the two loading paths look as if they depend on each other. The public static helpers CallRefMethod_P1 and CallRefMethod_P2 are also hard to call correctly when the first argument is named c. The ILRuntime entry point's matching helpers are being cleaned up the same way. Behaviour must not change at all.

Right now the class loads the hotfix assembly in two ways. One path fills the static assembly field from downloaded bytes, creates Hotfix.UnityEnterPoint, and invokes its Run method with the gameObject. LoadHotFixAssemblyEx reads hotfix.dll from streamingAssetsPath into a local assembly1 and invokes Run inside a try/catch, then logs the returned value. The two static helpers take a type name, a method name and one or two string arguments. They create an instance from the static assembly and call the method on it. All of this works. The trouble is the naming. aObj and aObj1 both mean "the created instance", mi1 and assembly1 carry numeric suffixes only to avoid clashing with the other method's names, and rev is just the invocation result.

Each of these methods has its own scope, so the suffixes were never needed. I can use instance and mi in both places with no conflict. In LoadHotFixAssemblyEx I'll call the local hotfixAssembly instead of reusing the name assembly. That keeps it from shadowing the static field and avoids the impression that this path sets the shared assembly the helpers use. It doesn't set it, and the helpers will still see null unless the download path ran. The other obvious choice would be to merge the two loading paths into one shared helper. That would change control flow and error handling, so I'm leaving that structural change for another time. This pass is rename only.

The parameter rename from c to type is the only change that touches the public surface. Positional callers are unaffected. Any caller using named arguments with c: would break, so I need to search the project and any generated bindings for that. The sibling ILRuntimeEnterpoint helpers CallILMethod_P1 through P3 get the same c to type rename, so both bridges look alike.

There is no new behaviour to test. A check should confirm the project compiles. It should also confirm that both loading paths still invoke Hotfix.UnityEnterPoint.Run with the gameObject and that LoadHotFixAssemblyEx still logs the result the same way. Calling CallRefMethod_P1 and CallRefMethod_P2 with a known type and method should reach the same target as before.